The deck-building and bid-scoring code in the game model carries needless temporary variables that only copy a value before it is used, along with an unused local in a test. The cleanup should make the code easier to read and leave behaviour exactly as it is.

When building the deck, the outer loop over suits 1 to 4 copies i into a local index and then passes index to each new Card. That copy buys nothing: it is a synchronous loop with no closure capturing the variable, so i holds the same value at the point of use. Likewise, when collecting catch scores, the loop reads GamePlayer[j % 3].IntCatchScore into score1 and then immediately stores it into arr[j % 3]. Both temporaries can go, with i and the property read used directly.

I'll inline rather than rename, since nothing else references these locals. The order of the cards and the values written into arr stay identical, including the wraparound from IntCallIndex through j % 3. In the test's DoubleSeqTest there is probably an unused "key card" local, c1, worth dropping too. Existing tests should still pass; a deck-size and ordering check pins down behaviour.